In GetAllysAbility, the local holding the AllyAbility fetched from a same-side animal is called isAlly. That reads like a boolean and clashes with the ability's own isAlly field, so the condition `isAlly.isAlly == false` is confusing. Rename the local so the check is easy to read, with no change in behaviour.

When a same-side animalItem is found, the code fetches its AllyAbility into a variable named isAlly. That variable is used four times: once in the null check, once each to read `active` and the ability's own `isAlly` flag, and once when it is passed to AddActivator. The name makes `isAlly.isAlly == false` look like nonsense and hides that the object is an ability rather than a flag. I am naming it allyAbility, which matches how other ability locals are being named, such as makeChildAbility. I am not inverting or restructuring the condition, because it already says what the comment means: the ally ability is non-null, active, and not yet an ally. The Health lookup stays as it is, with a missing Health still counting as alive.

Nothing outside this method refers to the local, so no other code needs to change. A test should confirm that the behaviour stays exactly the same. An active, living, same-side animal with isAlly false should be added as an activator and make the method return true. An animal that is already an ally, is inactive, or has zero Health should not be added.